The config-settings class exposes its settings dictionary under a misspelled property name, `SettinsMap`, and that typo spreads to every caller: the tests, the settings writer that saves to XML, and others. Across the extension, locals also carry meaningless names like `setting2`, `intSetting3`, `flag`, and a tenant ID stored in `endUserId`. This makes the code hard to read and review. The property should be spelled correctly and the locals named for what they hold, with behaviour unchanged.

In `MLConfigSetting`, the dictionary property is called `SettinsMap`. The constructor creates it, `AddOrUpdateSetting` and `GetSetting` lock on it, and other code reads and assigns it directly. One example is the settings writer, which locks on it and walks its keys to build XML nodes. Another is a test setup that resets it to a fresh dictionary. Renaming the property to `SettingsMap` is a breaking change to a public member, so every reference has to move at the same time. I still need to search the whole project for any remaining `SettinsMap` uses, including any that reach it by reflection or string, so the build stays clean. The lock target is the same object as before, just under a new name, so the locking behaviour does not change.

During the load, the value from `GetSetting(KeyTenantId)` is kept in a local named `endUserId` and then assigned to `TenantId` on the telemetry event. The name says something the value is not, so it becomes `tenantId`. I'm doing the same kind of cleanup in the stream writer's `UpdateConfigSetting` (`setting`..`setting5`, `list`) and in telemetry (`intSetting`, `flag` → `resetHttpClient`, `backLogSize`, `flushIntervalInSec`), taking care that every comparison, range check and assignment stays the same. Tests only need to keep compiling and passing. The existing reset of the map in setup is enough to show the renamed property still works.